The packet parser sessions no longer agree with the shared parsing API. They report failures through `LastFailure` using long, path-specific `DeserializerError` names that do not match the compact set of categories the rest of the code uses. They also call unit deserializers and sync validators in an outdated way, and they pass the reader-advance flag under parameter names that differ between session types. The base session and its start/length and start/end variants should build against the current API and report failures in the shared categories, so that callers and stats can rely on a consistent `LastFailure`.

Today `PacketParserSession` sets `LastFailure` with names such as `PacketLengthNegative`, `PacketLengthTooLong`, `ReceiveParseTimeout`, `ReceiveParseCancelled`, `ChunkParseFailed` and `Success`. The subclasses use their own names, such as `InvalidLengthCalculated`, `PacketUnderflow`, `EndOfBuffer`, `TimeOut` and `ValidatorNotMatch`. The start/end session's catch block already compares against `DeserializerError.None`, and the message deserializer counts rejections through `Stats.CountRejected`. So the enum these sites are meant to target is probably the compact one with `None`, `Length`, `MaxLength`, `Timeout`, `Cancelled`, `Sync`, `Foreign` and `Unknown`. I will check the enum definition to confirm this before editing.

The mapping I plan is as follows. A negative substring or calculated length becomes `Length`. Exceeding `Recipe.MaxPacketLength - packetOffset` becomes `MaxLength`. A chunk that fails `ParseChunk`, and a unit value that fails its sync check, become `Sync`. The successful reset to a clean state becomes `None`. The generic catch in the start/end session becomes `Unknown`, and it still keeps an earlier failure when one is already recorded. Both the `OperationCanceledException` catch and the canceled-read branch in the base session become `Timeout`, because the nearby comment describes that branch as a timeout.

The subclasses do not all follow that choice. In the start/length session the `OperationCanceledException` catch becomes `Length`, and the early end-of-stream exit does too. In the start/end session that catch, and its end-of-data exit, become `Cancelled`. I am not trying to unify these cases here. I keep one target category per old name, and any later regrouping can be a separate decision.

Several call shapes need fixing along with the names. The unit deserializer now hands back its value through an `out` parameter, not `ref`. The offset still advances by the deserializer's return value and not by `unitLength`, as the comment says. `PacketParserUnitValidatorSync` exposes `Check` directly, so `SyncValidatorUnitValueCheck` calls `syncValidator.Check(value)` in place of reaching through `.Sync`. `AdvanceReader` keeps the name `examineAll`, and I give it a default of `false`. That default lets the start/end session's two-argument calls resolve, and it keeps every explicit `false` at existing call sites unchanged in meaning. Call sites that pass `examined:` or `examinedAll:` switch to `examineAll:`. In the message deserializer, the foreign-channel rejection is counted as `Foreign`, and every `CreateMessage` failure is counted as `Unknown`. The comment there still names `UnknownMessageTag` and should probably be reworded to match. The `PayloadFormat` import becomes `using static`, and any references that relied on it should still be checked.

Tests should check `LastFailure` on each exit path. A negative length should give `Length`. A length just over `MaxPacketLength - packetOffset` should give `MaxLength`, while one exactly at that limit should pass. A canceled read or a timeout should give the category mapped above for each session type. A chunk or sync failure should give `Sync`, and a fresh packet start should reset to `None`. One more test should confirm that a two-argument `AdvanceReader` call leaves unexamined bytes available for the next read, the same as passing `examineAll: false`.